The comment above the gate-rotation logic in LoadLevel's start-up code says only a z rotation of 0 moves the brick and portal targets. Readers are misled about rotated gates. The comment should describe how rotated gates actually behave.

At start-up, LoadLevel records the brick's and the portal's positions into pos and Pos2. It then branches on the gate's z rotation, rounded with Mathf.RoundToInt. At 0 the brick target drops by 2 and the portal target rises by 2.5. The comment claims every other angle leaves both targets where they start. The branches after the 0 case probably turn those same offsets for 90, 180 and 270, so that claim would be wrong. Before rewording, I need to check those branches to confirm the directions they use.

This is a comment-only fix. No behaviour changes, so no other code needs to change with it. The new wording names the three right angles and keeps the fallback: an angle that rounds to anything else leaves both targets unmoved. A test is not needed for the wording. A useful check would pin down that a gate at 90 shifts both targets and a gate at 45 does not.